The EET settings module no longer builds against the sales-report enums it uses. The record state, transfer type and insert method types now spell their members in upper case, such as SUCCESS, UNKNOWN and UNDEFINED. This file still refers to the old mixed-case names like Success and Undefined. The module has to compile again and behave as before: it should still warn the user before re-sending a report or a cancellation that was already sent successfully. The conversion helpers should still return a sensible default when a service value cannot be mapped.

Two places in this file check whether an order has already been reported to EET. The cancellation path sums OriginalAmount and PaidAmount over EETTransferRecords, counting only records whose State is EetTransferRecordState.Success. When the collection is empty, it instead looks at LastEETTransferRecord and asks for confirmation if that record is a successful entry with a negative OriginalAmount. The sales-report path does the same with a positive amount. Near the end of the file, three helpers turn service values into local enums with Enum.Parse, and otherwise fall back to EetTransferType.Undefined, EnumEetInsertMethod.Undefined and EetTransferRecordState.Undefined.

The state, type and insert method enums now use upper-case members. The record state has UNKNOWN, INSERTED, WAITING, SUCCESS and so on, ending with CANCELLED. The transfer type has TEST, UNDEFINED, INCOMEFORORDER, ORDERCANCEL and CHANGE. The insert method has UNKNOWN, AUTO and MANUAL. None of the names this file uses exist any more, so the file fails to compile. The grid code that picks status images is moving to the same names at the same time, for example mapping SUCCESS to green and CANCELLED to 2.

I will rename the references and not add aliases or a translation layer. The converters use Enum.Parse on a string, which probably comes from the service value's name. Parsing by name only works if both sides spell their members the same way, so aligning the names is the fix the code itself points to. Keeping the old names as extra members would bring back a split that Enum.Parse cannot bridge. Success maps directly to SUCCESS, and the logic of both duplicate-send checks stays as it is.

The fallbacks need care. EetTransferType has a real UNDEFINED member, so that default keeps its meaning. EnumEetInsertMethod and EetTransferRecordState have no undefined member. Their closest neutral value is UNKNOWN, which is also their first member and so their zero value. In the status image mapping, UNKNOWN is given index 14, so an unmappable state will show that image. Each converter's else branch applies only when its guard fails; I have not checked exactly what that guard tests, and the fallbacks only matter there. I also need to check the rest of the project for remaining uses of the old names, for example in other helpers or resources; the compiler will list them.

A test should cover these points:
- Every member of the three service enums converts to the local member with the same name.
- A value the helpers cannot map returns UNDEFINED for the transfer type and UNKNOWN for the insert method and the record state.
- A single successful record with a negative OriginalAmount triggers the cancellation warning, and a single successful record with a positive amount triggers the re-send warning.
- Records in any state other than SUCCESS are left out of the sums over EETTransferRecords.